The guest-hero cycling and the level-message check in the plugin rely on bare magic numbers: a hard-coded count of five heroes and a raw message byte of 3. These silently drift if the roster or protocol changes. They should follow the shared definitions used elsewhere in the LAN code.

Today ChangeGuest wraps guestChoice with (guestChoice+direction+5)%5. That works only while there are exactly five guest heroes, and the comment above it admits the 5 must match the config description. The receive path likewise clears the avatar and hides it when bytes[0]==3, which assumes the level message keeps byte value 3. Other LAN code is already moving its literals onto named members: RemoteInput's view-aspect bounds and default, and WorldSnapshot.MaxHudCounter. So I am doing the same here, using CharacterCatalog.GuestCount for the wrap and (byte)DungeonMessage.Level for the check.

Adding the count before the modulo still keeps a step left from 0 non-negative for a direction of −1. The comment's worked example and the config description string still name five heroes, and those texts need revisiting if the count ever changes. A test should pin that GuestCount and the Level enum value keep the current behaviour: wrapping both ways, and a level message clearing the avatar.